The report test setup adds a new row to tbl_psraserver every time it runs, even though the table probably already has its server configuration. Setup should instead point the existing configuration at the copied report folder. This avoids duplicate rows and tests reading the wrong path.

Right now the setup in RaporTests copies every file from the Raporlar folder under the base directory into RYOL. It then runs SQL_KOS_P with an INSERT into tbl_psraserver that hard-codes '127.0.0.1', 'sa', an empty password and 'eyaz', and passes RYOL as @p0 for a_rapyol. If the table already holds a configuration row, and it probably does from the test database seeding, each run adds another. Code that reads the server settings could then pick a row whose a_rapyol isn't the test folder. It also duplicates connection values that belong to the seeded data.

An UPDATE that only sets a_rapyol = @p0 keeps whatever connection settings already exist and only redirects the report path. It has no WHERE clause, so every row gets the test path, which is what I want here. The catch is an empty table: the UPDATE would touch nothing, so I still need to check that the seed always creates a row. A test should pin down that after setup, a_rapyol equals RYOL and the row count hasn't grown.